The playstyle picker on the tactics screen shows offense and passing percentages straight from a multiplier conversion. These can come out as long floating-point tails instead of clean values like "+30% passing precision". The percentages should read as tidy, rounded numbers in every playstyle description.

The playstyle list builds each ExtraDescription by turning OffenseFocusMultiplier and PassingPrecisionMultiplier into percents with MultiplierToPercent. The result then goes straight into PrefixPositiveNumberWithPlus. A multiplier like 1.3 or 0.8 turns into a percent through floating-point arithmetic, so the text can show something like 30.000000000000004 rather than 30. I'll apply Round(1) to the percent before adding the plus prefix. That keeps the sign logic as it is and allows one decimal when a multiplier really has one. The same rounding belongs in the other places that format MultiplierToPercent, such as the ElroFen token-offer bullet for 1.2. I probably should not bake the rounding into MultiplierToPercent itself, because other callers may compute with its raw value.

A test should open TACTICS, tap the defenders' "Balanced", and check that the line after "-20% offense oriented" is exactly "+30% passing precision". That pins down both the rounding and the sign prefix, including the negative case.